Tests that start the game through the test helper are leaking state into one another. The game keeps much of its progress and settings in static fields, such as story-seen and tutorial flags, the current game mode and customer stars, and these carry over from one test into the next. As a result a test's result depends on what ran before it. Each test start should behave like a fresh launch of the game, so that the new main-menu tests are reliable in any order.

Today the Play constructor calls Engine.Reset, points persistentDataPath at a new temp folder, sets the language, clears OpenedUrls, registers the scenes and starts Commands. None of that touches the game's own statics. A test that taps through the story sets GameConstants.isStorySeen, and a later test in the same process then skips the story. Fields like GameplayConstants.currentGameMode and allCustomerStars keep whatever the last test left in them. Resetting each known field by hand would miss fields and go stale as the game grows. Instead I plan to reflect over every non-generic type in the game assembly, found through typeof(GameplayConstants).Assembly. I take the mutable static fields, meaning those that are not literal and not init-only, snapshot their values the first time Play is built, and restore them on every construction.

Arrays and lists are the tricky part. Restoring the same reference would let a test's in-place edits leak back into the snapshot, so I copy both on capture and on restore. Cloneable values other than strings get Clone. Generic collections get rebuilt through their copy constructor. Anything else is assigned as it is, so deeper mutable objects can still be shared, and that is a known limit. Restoring happens before the scenes register, so a test can still set statics itself after constructing Play, as the locked-customers test does. A test should pin down that story and tutorial flags start unset in every test, whatever the order.